If a hunter dies between two bounty hunts, the next hunt treats them as having died during it, and they lose reward credit they should keep. A death outside any hunt should have no effect on the following hunt. Each new hunt should start clean.

The hunt logic already resets per-event memory when the state is rebuilt for a new event. It clears _lastNearAt, _struck, _woundLogged and the ping timers there, and it clears _lastNearAt and the strike fields in the start path. It does not clear LastCharacter. That map probably records a character id per player so the code can spot a respawn. A death between hunts changes the id, and the next hunt then reads the new id as a death inside that hunt. The fix is to call LastCharacter.Clear() at both reset points, next to _lastNearAt, and to extend the existing comment there. I prefer this over filtering deaths by timestamp because the code already treats every per-event field as something to reset with the state.

The test continues the scenario that follows the first victory. In it, Ann dies while no hunt is running. Then a hunt is started, Ann moves to the tagged L spot, waits, kills the target, and waits again. The test then asserts that exactly two meadows_chest rewards are queued for Ann, so the second hunt pays out in full.